The objectives module wires its event handlers by wrapping each handler in an explicitly constructed System.Action or System.Action<T>. This adds clutter and makes the subscribe and unsubscribe code harder to scan. The handlers should be written in the plain, idiomatic form, with behaviour left exactly as it is.

Right now the config class's subscribe method attaches onCompleted, onReset and onSwitchState to _state and _miniGame by building a new delegate object for each one, and its matching unsubscribe method removes them the same way. This already works. Delegate removal compares the target and the method, not the wrapper instance, so the -= calls do detach the handlers. The problem is only noise. I want to use method-group conversion everywhere. The compiler produces the same delegate type, so subscribe and unsubscribe stay symmetric and the null checks on _state and _miniGame stay as they are. The same cleanup fits the view mediators that handle OnCompleted, OnTrigger and ResetStateSignal.

The one risk is overload resolution. In a few places the explicit delegate type may have picked between overloads. ResetStateSignal.AddListener and RemoveListener probably accept more than one delegate shape, and a handler such as onReset might be overloaded too. I need to check that each method group still binds to the same delegate type. A test should pin down that after the handlers are removed, raising OnCompleted, OnReset or OnSwitchState no longer calls them.